The XML drawing export accepts composite tile fills as natively supported just because they can be tinted, even when they are not well-formed. Those fills come out wrong in the output. Only well-formed tile fills should count as supported. Anything else should go through the outline-geometry fallback so it still renders.

Right now `IsSupportedPaint` accepts a `CompositeFill` if `SupportsTint()` returns true or if `IsSupportedTileFill` accepts it. The tint check short-circuits, so a tintable fill that the tile check would reject is still treated as supported. The native path then writes it out, and it probably renders badly. The cleaner fix is to let `IsSupportedTileFill` decide alone. I could instead add an extra tint-specific check next to it, but that would keep two partly overlapping tests. Fills that fail the tile check then fall through to the fallback, which draws outline geometry. That is a safe result even if it is less compact. The doc comment also needs updating so it no longer mentions tintable fills.

No other files change. Any tint handling in the native writer probably needs a look, and it may now be dead code. A test should feed a tintable but malformed composite fill and check that it takes the fallback. A second test should check that a well-formed tile fill, tintable or not, still takes the native path.